The time-zone conversion helpers in the booking utilities carry some needless local variables. In four places a temporary named addonTime is set from lastValidFrom only to be compared against DateTime.MinValue.AddDays(1). The conversion result and the adjustment rule are also stored in locals, one oddly named returnT0Z, just to be returned on the next line. This makes the range-building code harder to read and review. The wanted outcome is the same code with those redundant temporaries gone, with exactly the same behaviour for every time-zone conversion, including the underflow guard near DateTime.MinValue.

The range-building method walks the rules newest first and records each closed range with lastValidFrom and lastValidTill. After closing a range it moves lastValidTill to the day before lastValidFrom, but only when lastValidFrom is greater than DateTime.MinValue.AddDays(1). That guard keeps AddDays(-1) from underflowing. Each of the four places that do this first copies lastValidFrom into a local called addonTime and then tests the copy. The copy is never changed or used again. The name suggests that something is being added, which nothing is, so a reader has to stop and check whether addonTime differs from lastValidFrom. It never does.

Because DateTime is a value type and nothing runs between the copy and the test, comparing lastValidFrom directly is exactly the same. I keep the guard as strict greater-than, keep the DateTime.MinValue.AddDays(1) bound, and keep the else branches as they are. The variable is declared in separate blocks, so removing it in one place cannot clash with the others. I check each of the four sites on its own, since the two inner ones sit at a different nesting level from the outer ones.

The end of the method builds a wrapper from result.AsEnumerable().Reverse(), stores it in returnT0Z and returns it. The name is unclear and the local adds nothing, so the method can return the Create call directly. The existing comment about reversing into ascending date order stays above it. Likewise, the method that builds an adjustment rule stores the result of TimeZoneInfo.AdjustmentRule.CreateAdjustmentRule in tzAdjRule before returning it. I return the call directly and keep the same arguments in the same order: ruleValidFrom, the unspecified-kind rule end, DaylightOffset, daylightDelta and standardDelta.

I considered going further. I could pull the repeated "close the range and step back a day" logic into a helper, since it appears four times. That would change the method's structure, and the two branches around it also set lastWasSingle and add to result in slightly different orders. I would rather keep this change purely mechanical and easy to check by eye, and leave any deduplication for a separate change with its own review. Nothing outside these methods needs to change. No signature or visible behaviour is touched.

Tests should pin down that behaviour is the same. The key case is a rule whose validity starts at or just after DateTime.MinValue. In that case lastValidTill must be left alone, with no ArgumentOutOfRangeException, right at the boundary of the greater-than comparison. A multi-rule zone should still produce ranges whose ends are the day before the next start, reversed into ascending order. A zone with no daylight change should still come out as a single pending range at the final flush. Adjustment rules built for a known zone should match the expected deltas and transition times.